The info item in a preference field's menu does nothing when chosen. Choosing it should show the key's documentation and where the key is available, in a popover next to the field, so users can read about a setting without leaving it.

The field control's constructor registers command bindings for the menu actions: UnsetOnProperty, SetPropertyToDefaultValue and ForceEmptyValue. Each pairs an execute handler with a can-do handler. There is no binding for GlobalCommands.OpenInfoPopover. The menu's info item probably routes that command, so it bubbles up with nothing to handle it, and the item stays disabled or inert.

I add the binding in the same place, before InitializeComponent. The handler builds a PopoverWindow owned by Window.GetWindow(this). Its content is an InfoPanel whose DataContext is an InfoPanelViewModel built from this field's PreferenceKey. It then calls ShowRelativeToElement(this). A short lambda is enough because it only assembles existing pieces. I leave out a can-do handler, since every field has a key to show.

Two edge cases need a look. If PreferenceKey can be null, the view model has to cope with that. If the control is not yet in a window, GetWindow returns null and the owner is unset. A test should check that running the command on a field opens a popover bound to that field's key.